Updating a managed service whose type defines no update business rule does not work today: the update path always tries to run the type's rule. Types without such a rule should still have their managed service written to the data store unchanged.

In updateManagedService I build the type details from the factory "ManagedServiceTypes" using the nickname in managedService["type"]. I then pass svc.UpdateBizRule to context.RuleGroup.execute no matter what, and replace managedService with results.CallResults cast to IBizObj. When a type has no update rule, UpdateBizRule is null. Handing null to the rule group probably fails or yields no object. In that case managedService becomes null, and the later null check quietly skips the write.

My fix is to run the rule and replace managedService only when UpdateBizRule is non-null. Otherwise the incoming object goes straight on to the existing persistence block. I keep the current meaning of a rule that returns no business object: nothing is written. Nothing else needs to change. Tests should cover three cases: a type with a null UpdateBizRule still saves the object, a rule that returns an IBizObj saves that result, and a rule that returns something else saves nothing.